When a file's XML declaration uses single quotes and carries a standalone attribute, for example encoding='ISO-8859-1' standalone='yes', saving should keep that declared encoding. A save in any other encoding would corrupt non-ASCII characters such as é.

The existing save tests already pin the declared encoding for ordinary declarations, such as the UTF-16 case that checks for the FF FE byte order mark. The piece that picks the save encoding from the declaration probably reads it in a narrow way. It may expect double quotes, or expect encoding to be the last attribute before the closing ?>. A declaration with single quotes and a trailing standalone attribute would then fall through to the default encoding. I still need to look at how that detection is written. The fix I want is to read the encoding attribute with either quote style, wherever it sits among version and standalone. Special-casing this one declaration form is the alternative I want to avoid. Whitespace around the equals sign and the letter case of the encoding name should also be tolerated.

The test goes beside the UTF-16 check. It writes a Latin-1 file containing é and opens it with OpenNewXmlFile. It comments out the line with CommentLine so the document is dirty, then saves with Control+S and pumps messages. Finally it reads the file back as ISO-8859-1 and asserts it equals Box.Text. The é matters because a wrong encoding would change its bytes, so the comparison would fail.